Registering or deregistering the Noah3 server always reports success, even when the server could not be started or finished with an error. The caller cannot tell a failed registration from a good one, so the suite may go on as if Titan were registered with Noah3 when it is not. The registration and deregistration results should reflect what actually happened: success only when the server process ran and exited cleanly, failure otherwise. Nothing new should be thrown to callers, and the existing trace logging should stay as it is.

Right now the Noah3 registration helper builds the "-regserver Titan" arguments, calls RunServer, and then returns true no matter what. DeregisterNoah3 does the same with "-unregserver". RunServer is void. It resolves the executable next to Application.ExecutablePath and starts a hidden process. It logs whether the file exists, waits for the process to exit, and catches any exception, which it only traces. So a missing executable, a failed Start, or a server that exits with a non-zero code all end up as true to the caller. The bool return types are already there, but they carry no information.

My fix is to have RunServer return a bool and have both callers return that value directly. Inside the try, after WaitForExit, I return true only if proc.ExitCode is 0. In the catch I trace as before and return false. That keeps the promise that nothing is rethrown. I considered making RunServer throw and letting the callers catch. But both callers already want a plain bool, and the catch-and-log style is already in place, so returning the result is the smaller and more consistent change. I'm also wrapping the Process in a using block. That disposes the handle on every path, including early exits from exceptions, and it is in line with the disposal fixes going in elsewhere.

Edge cases: if Start throws because the file is missing, the "exits" trace line is still written first, and then the call reports false. ExitCode is only read after WaitForExit, so it is valid at that point. I'm assuming exit code 0 means success for the Noah3 server's -regserver and -unregserver; any non-zero code will count as failure. Callers of the register and deregister methods may have ignored the result until now, because it was always true. They still need a look, to check that a false now gets handled sensibly rather than silently dropped.

For tests, I'd want to pin down three cases. A missing executable gives false. A helper process that exits with a non-zero code gives false. One that exits with 0 gives true. If that's hard to arrange in a test, then at least the path that throws and is caught should be covered.